When a DVD player wrapper is constructed from a null source, its PreferredDisplayMode and Angle properties return null. Code that reads or configures these settings on such a dummy instance then fails. Both properties should always hold a usable object with default values, even when there is no source.

Two constructor paths build a DVD player object, and both exit early when `other` is null. They set `Dummy = true` and return before `__m_VCL_PreferredDisplayMode` and `__m_VCL_Angle` are assigned. The comment in the first path admits this: the children stay null, the PreferredDisplayMode and Angle getters return null, and DisposeIt relies on null-conditional disposal. Any caller that reaches through those properties on a dummy instance gets a null reference. I could require every caller to check for null, but it is simpler to create the two children with their constructors, `new DVDPreferredDisplayModeSettings( this, "PreferredDisplayMode" )` and `new DVDAngle( this, "Angle" )`, before the early return in both paths. The stale comment gets rewritten to say that.

DisposeIt's null-conditional disposal still works and now simply always has something to dispose. I still need to check whether those child types behave sensibly when the parent has no native source, for example whether they try to reach native state on construction or when read. A test should build the object from null through each constructor and assert that both properties are non-null and that disposal completes cleanly.